The end-to-end tests for the phone app have comments and summaries tagged with codes like "J2", "J6", "J8", "J10", "J11" and "J12", and ranges like "J15-J20". Nothing in the test code says what these codes mean. A new reader has to guess at a numbering scheme that lives outside the tests, and the codes go stale as soon as that numbering moves. I want the tests to describe themselves in plain words, so a reader understands each step and each test class from the code alone.

In this test file each scenario step starts with a comment that pairs a job code with a description. One example is "J2: sign up from LoginPage; a 7-digit phone is refused…". Another is "J8: cashiers, an amount of 0 does nothing, 250 is requested and leaves the balance". ChangePasswordRefusesAWrongOldOneThenTheNewOneSignsIn has only a bare "// J12" and nothing else. The descriptions after the codes already say what the step checks. The codes add nothing a reader can use inside the test project, because nothing here defines them.

The problem is that these labels point to a job list outside the code. Someone reading RegisterThenProfileBalanceAndEditingTheProfile cannot tell what "J6" or "J7" means. If that list is renumbered or dropped, the comments go wrong without anyone noticing. The same pattern shows up in the other test classes. AppJobsTests has a summary listing "Slots (J5), update (J13)…". BettingJobsTests has a summary with "(J15-J20, J9)" and step comments tagged J16 to J20. Cleaning up only one file would leave a mixed convention, so I plan to do the same in those files and check any remaining test files for leftover J-codes.

I could keep the codes and write a legend somewhere, perhaps in a shared helper or a README. That keeps the external dependency and adds one more thing to keep in sync. The comments already describe the behaviour, so deleting the prefix is the smaller and more honest fix. Where a code is followed by a description, I remove the "Jn: " prefix and capitalise the first word. For example, "J6: the wallet opens the profile" becomes "The wallet opens the profile". Where the code stands alone, as with "// J12" in the password test, I delete the whole comment. The test name already says what it checks, and writing a new sentence there would only repeat it.

A few cases need care. In some comments the wording after the code starts with a noun that reads fine once capitalised, such as "Cashiers, an amount of 0…" and "A stored sign-in whose session…". Those I leave as they are. Multi-line step comments keep their second line unchanged. In summary tags I remove parenthesised codes together with the space before them, so "Ligue 1 (J15)." becomes "Ligue 1." with no stray spaces left behind.

Only comments change. Every Tap, WaitFor, Send and assertion keeps its exact text, so the order of the steps and what they check stay the same. I have to be careful not to touch string literals that happen to hold similar text, because these tests match on-screen labels exactly. Changing a literal would break a test for no reason.

No new test is needed. What matters is that the suite still compiles and every test still passes with the same behaviour, which shows that nothing outside the comments moved. I will also search the tests for a "J" followed by digits in comments and summaries, to confirm no job codes remain.